The file-operation source files carry using directives for libraries they no longer touch, such as the RTF, UI, Word and speech namespaces. They also carry needless qualifiers. This noise hides what each file really depends on. Trim it so each file states only its real dependencies, with behaviour unchanged.

In this file the using block pulls in DSS.RTFAPI, DSS.UILib, DSS.WordLib, DSS.SpeechLib, DSS.Utility and DSS.AccessControl. As far as I can tell nothing in the file draws on them. Two spots are also wordier than needed. The finished-status check spells out DSS.DictationLib.DictationStatus.Finished even though DSS.DictationLib is already imported. The call to UpdateDocumentFromDictation goes through a redundant this. Other files in the library are getting the same cleanup of dead imports, and some of them switch option getters from ref to out at the same time.

I'll drop the six imports and shorten the two spots. The logic stays as it is. The check on a finished, unlocked job works the same way, and the autoMove == false branch still updates the document and then calls ChangeItem. The main risk is a type that only one of those namespaces supplies, or a short name that now resolves to a different type. So the thing to pin down is that the project still builds without new ambiguities. The existing tests for finishing and routing a job should pass unchanged.